The test suites carry spec-item tags that no longer help anyone. In this progression test file, the comments above the tests open with codes such as "P1:", "P4 + P14:" or "P5, the victim's side:". In the sibling suites, the test method names themselves start with codes like S2_, C9_C10_ or O2_O13_. These tags point at a numbering that readers can't look up. They also make the test runner's output noisy. The tests should be named and described only by what they check, in plain words, so the suites read the same way throughout.

Every test in this progression file has a comment above its [Fact] that starts with a code. Examples are "P1:", "P2:", "P4 + P14:", "P8 + P9:" and "P4 rules:". The method names here are already descriptive, such as SkillLevelUpPaysXpLevelsAndMilestonePoint or KillXpSplitsByDamageShareAndGroupBonus. That leaves the tags only in the comments. The other suites are in worse shape because the tags are built into the method names, like S5_PeerOverTheCapIsRefusedWithErrorFull, C4_PoiseAndHeavyWindupHyperArmour and O14_PvpSwitchIsRefusedInCombat.

The reason for the cleanup is that the codes point at a list outside the code. Nothing in the tests explains them, and one test can carry several, such as "O2_O3_O4_O7". A reader has to skip the prefix to get to the meaning. A test that covers two items has to pick an awkward compound name. The sentence after the colon already says what each test checks, so the prefix adds nothing.

I'll handle this file by deleting the prefix and the colon and keeping the rest of each sentence as it is. There is one exception. The comment above WarKillVictimReportsItAndKeepsItsProgress reads "P5, the victim's side: ...". Dropping "P5" there would leave "the victim's side" with no subject. So I'll write it as "a war kill, the victim's side: ...". That keeps the link to WarKillBetweenGuildsAtWarPaysXp without the code. Its second comment line already talks about the killer and the victim, so it stays as it is. Another option would be to turn the codes into a trait attribute so the grouping survives. I don't want that. The codes have no meaning anywhere else in the code, and a trait would keep the noise in a different form.

The same pass goes through the sibling suites. There, the prefix is removed from each method name so that only the descriptive part remains. For example, C9_C10_AbilitiesAndMastery becomes AbilitiesAndMastery, and S6_S7_SteamLobbyAndSendRateUseTheSettings becomes SteamLobbyAndSendRateUseTheSettings. A rename can collide. The social suite has two tests that both start with O13_, but their remaining names differ: TheHostSendsItsModListAndTheClientNamesEveryDifference and TwoHostsWarnAClientWithOtherModsInGameAndInTheMenuAndOneWhoseHostLacksRavenview. I still need to check that no two stripped names match within the same class. I also need to check whether any runner filter, CI script or doc selects tests by their old prefixed names, because those would stop matching.

In this file nothing but comment text changes. Method names, attributes and bodies stay the same, so behaviour can't shift. The helper calls such as Console("vo_xp 500"), Booted.RunHost and the ledger path checks are untouched.

No new test is needed, because this is a rename and comment cleanup. The check is that the project still builds and that the runner finds the same number of tests under the new names. Every suite should pass exactly as before.